In the annual simulation, a CHP unit (BHKW) burns fuel as if it always ran at full-load efficiency. Its stored characteristic curve is ignored: the part-load efficiencies at 50 %, the start-up loss and the minimum run time. At low heat demand the fuel use comes out too low, and cycling costs nothing. The year run should use the curve to compute each CHP's fuel hour by hour, charge every start when the unit cycles, and report this per module in the results and on the BHKW tab.

Today BhkwLesen builds a Laufanlage for each CHP with a Stromkennzahl of Pel/Ptherm, a fuel type and a fixed working point of pth times anzahl. The doc comment says fuel is heat plus power divided by the efficiency, a single value with no dependence on load. The copy in Tab_BHKW has more in it: electrical and thermal efficiency at full load and at 50 %, Anfahrverlust_kWh and Mindestlaufzeit_min. None of it reaches the run, so part load and cycling never show up in the fuel.

I attach the curve to the plant in BhkwLesen, with electrical power times anzahl as the reference for load. Only a CHP with both pth and pel above zero gets it; otherwise it stays null and the unit behaves as before. I also run the operation in a separate pass after the boiler run, standby and, for BhkwBetriebsart 1, power-led operation (Stromfuehren). Folding it into the heat cascade would be wrong, because only then are each hour's heat and power settled, including the surplus heat from power-led running. The electrical load of the hour then gives an efficiency interpolated between the 50 % value and full load. Below 50 % the unit cycles at half load, and each start adds the start-up loss. A missing 50 % value for one part falls back to its full-load value.

Saving needs a matching write step next to KesselbetriebSchreiben inside the same transaction, and loading needs new per-module fields. A test should pin down hourly fuel at 80 % and at 20 % load, the number of starts, the summed start-up loss, the part-load extra fuel and the annual total, and also that the tab shows the new columns.